The booking journey test for flights covers only the happy path. It never checks what happens when the booker presses Search before choosing a destination. The search should say what is missing ("Select your destination Airport") and stay on the search page. The journey should cover this, so that a regression would be caught: for example, a silent search, or a jump to the ticket overview with no destination.

The journey test opens the flight search and confirms that the home airport, CPT, is prefilled from the profile. It then goes straight to filling "Flying To" with JNB, picking dates and searching. Nothing in it exercises the validation on an empty destination. I want that covered in the same run, because the same screen and context are already set up there. A separate test would have to repeat the whole travel-menu and new-booking setup.

The natural place is right after the home-airport assertions and before the destination entry is focused. The To field is still empty at that point, and From is already set. That means the only missing piece is the destination, so the expected message is unambiguous. I'll find the button whose text is "Search" within the search page's views and press it. Then I'll wait with Until for Shown(search, "Select your destination Airport"), since the message may appear asynchronously. Finally I'll assert that Phone.CurrentPage(activity) is still the search page, so a navigation with no destination fails the test. The rest of the flow then carries on unchanged. That flow probably also confirms the message doesn't block a later valid search. I'll also update the class summary to mention the check.